In the handler that deletes the current user's quick code, the variable holding the QuickCode entity is named as if it were a string, and the query's range variable is named ReturnVal. Readers can mistake the entity for text. The handler should be renamed for clarity, in line with the naming cleanup in the related quick-code handlers, and its behaviour must stay exactly the same.

Right now the handler declares a LightSwitchApplication.QuickCode named strQuickCode. It fills it with the first record from QuickCodes.GetQuery().Execute() whose UserName, lowercased, equals the current user's lowercased name. If the record is non-null, it deletes it and calls SaveChanges. The "str" prefix implies a string, and it does not match the prefix convention used elsewhere. In the companion files, entity-like values are getting obj names (objQuickCode, objQuickCodeRecord) and the context becomes serverContext. So I'm renaming the local to objQuickCode and the range variable to quickCode. This handler already names its context applicationContext, which is descriptive, so I'm leaving that alone rather than churning it.

This is only a rename. The in-memory filter after Execute(), the ToLower comparison, the null guard and the delete-then-save order all stay as they are. I'm not touching how the query is evaluated, because a behaviour change has no place in a naming pass. No tests are needed beyond confirming that the handler builds, still deletes an existing code, and still does nothing when the user has no code.